Several combat ability routines (Sweep, SeismicSlam, PsychicSlap, the rift creation and Shriek) use local names such as `num`, `num2`, `list`, `list2`, `abilityBase2`, `component`, `item` and `original`. These names don't say what the values are, so the target-count, resistance and fear-strength logic is hard to read and easy to get wrong when edited. I'd like these locals renamed to say what they hold, matching the same cleanup in the rest of the CombatAbilities code. Gameplay must not change: same targets, same checks, same sounds, same effects.

Right now each of these ability methods works, but its locals hide what they mean. In Sweep, `num` is the number of targets, `Mathf.RoundToInt(LVL / 2f)`, which is printed and passed to `GetNearbyEntities`. `abilityBase2` is the Sweep entry looked up through `Parser.GetAbilityNum`, whose `dmgMult` feeds `multDamageMod` before `AttemptToHit`. SeismicSlam follows the same pattern with a fixed count of 8. In PsychicSlap, `list` holds the enemies from `allEnemiesCC` that are not dead, and `list2` is the one-element ability list. The rift method loads a prefab into `original`, instantiates `item`, and sets sorting through `component`. Shriek has `num` for its target count (LVL / 3, rounded), `component` for each defender's `EntityStats`, and `num2` for the computed fear strength.

The cost is readability, not behaviour. In PsychicSlap the resistance expression adds `list.Count - 1` to each target's willpower, and it is hard to see that this means "extra living enemies" when the list is just called `list`. In Shriek, the fear strength is easy to mix up with the target count, because both were `num` in some form. So I'll give each local a name for its role: `ability`, `targetCount`, `livingEnemies`, `abilityList`, `riftPrefab`, `rift`, `riftRenderer`, `targetStats` and `fearStrength`. The other CombatAbilities partial files are getting the same treatment (`hit`, `clearLinePositions`, `unlockedText`, `choiceIndex`), so this keeps the style consistent across the class.

I'm renaming locals only. Method names stay as they are. The comment near SeismicSlam notes that `CreateRift` is reached by sending a message with its name, so renaming that method would quietly break the rift. Field and parameter names that other code reads, such as `multDamageMod`, `ventCracks` and `defenders`, also stay. I'm also leaving `abilityBase` alone, even though it is really a list of abilities. It is passed to `CalculateMPLoss` and appears throughout these methods, so renaming it would touch far more lines than this pass needs. It can be handled separately. Shriek's discarded `_ =` lookup also stays, to keep this purely a rename.

I need to watch for scope collisions. `ability` and `targetCount` must not clash with any field or other local in the same method. Inside the PsychicSlap loop, every `list[j]` has to become `livingEnemies[j]`, and the `list.Count - 1` in the resistance term has to become `livingEnemies.Count - 1`. Missing one would still compile if an unrelated `list` happened to be in scope, so I'll check each use by hand and not trust the compiler alone. Similarly, in Shriek `num2` must become `fearStrength` in the `CalculateStatChanges` call, not `targetCount`.

Apart from keeping the other partial files in step, nothing else needs to change. Because the renames are local, no callers are affected. The print strings "Number of targets to Sweep:" and "Number of targets to Shriek:" keep their text.

Since behaviour should be identical, a test should pin the observable results, not the names. It should check that the Sweep target count is LVL/2 rounded, that SeismicSlam asks for 8 targets, and that Shriek asks for LVL/3 rounded. It should check that PsychicSlap only considers non-dead enemies and uses willpower plus (living count − 1) as resistance. It should check that Shriek's fear strength for skill 4 and SPI 30 is still 6. Finally, it should check that the rift object is added to `ventCracks` with sorting order 9 on the "Default" layer.